The startup code registers the four device kinds (cash drawer, line display, MSR, POS printer) by looping over space-separated strings and splitting each one. This is hard to read and easy to get wrong. I want each registration to be plain, explicit and obvious at a glance, with the same behaviour as now.

Right now App builds an array of strings such as "cashdrawer drawer" and "posprinter printer". The loop splits each entry on a space twice, once per argument, and passes the pieces to Register. It works, but the pairing of category and name lives inside string literals. A typo or a missing space would only fail at runtime, and the double Split is wasteful noise. I could turn the table into an array of tuples, but with just four fixed entries, four direct Register calls are the clearest option. They also let the compiler check the argument count.

The order stays cashdrawer, linedisplay, msr, posprinter, and the argument values stay identical. The calls still happen after MONO_REGISTRY_PATH is set and the folder is created, and before the UI thread starts. A test should confirm that all four kinds are still registered under the same names. Register itself probably needs no change.